The shared Grasshopper component base class ggGHComp sits under the ZenviNia.GH.IFC namespace, even though it is a general base and not IFC-specific. It should live in the broader ZenviNia.GH namespace, and every component deriving from it must keep compiling and registering its parameters as before.

Right now the Boolean difference component overrides RegisterInputParams and RegisterOutputParams using the fully qualified ZenviNia.GH.IFC.ggGHComp.GH_InputParamManager and GH_OutputParamManager types. Once the base moves to ZenviNia.GH, those qualified names no longer resolve, so the overrides break. The same happens in the extrusion and intersect components, and in the sectioned-spine classes that derive from GH.IFC.ggGHComp. I could add a using alias or leave a type forwarder in the old namespace. Instead I am updating each reference to ZenviNia.GH.ggGHComp, or to the bare ggGHComp where the enclosing namespace ZenviNia.GH.IFC already resolves it through its parent. That keeps a single clear home for the base.

The parameter registrations themselves do not change. This component still has a required Operand0, an optional Operands list at index 1, and a single "Boolean Diff" output. Component GUIDs also stay fixed, so saved definitions keep loading. Other components across the project probably use the old qualified name too and still need a look. A build of the whole project is the main check. A test should also confirm that the parameter counts, names and optionality are unchanged.